Compare-and-remove does nothing useful at the moment. Called with a list of field names, an allowed number of differences and a sample element, it should delete every stored document that differs from the sample in at most that many of the named fields. It should report how many documents it deleted, or report that none matched.

Right now the method sets up `result` as a bare Exception and returns it. The loop that should compare the fetched documents (`all_to_cmp2`) against `tosave` and fill `compareList` is missing, so nothing gets deleted. Every stored document needs one pass over `FieldsNames` that counts the differences. Stored field names can differ in case, so I look each name up in `flds_clone` without regard to case and fall back to the given name if it isn't found. A name that is absent on both sides counts as equal, and so does a stored BSON null against a missing value. Present values are compared as BsonValue. A document matches when its difference count is `<= diff`.

I delete all matches with a single DeleteMany on `_id` `$in`. Then I return "DeletedCount = N" with N also in HelpLink, or "DeletedCount = null" when there are no matches. This mirrors what the FilterAndRemove test expects. The test should seed near-duplicates and check that diff 1 removes three of them. It should also check that diff 0 against a sample with a null City deletes nothing.